The full-screen stacking test currently boots straight in and opens the Setting panel by name, then checks that Login hides TowerMain and its popup and that closing Login restores both. It should instead start on the main screen and open a popup through a real button click, using the Wallet popup. That way the test exercises a path a player actually takes rather than a direct open call.

Right now the test calls Booted.Start() and then Open(UIDefine.Name.Setting). It then asserts that opening Login deactivates TowerMain and Setting, that Setting is recorded in UI.PopupUINames under TowerMain, and that closing Login reactivates both, with TowerMain last in FullScreenUINames. Since Setting is opened by name, the test never checks that a popup opened from a button on TowerMain ends up in TowerMain's popup list. I want it to start the way other tests do, with StartOnMain(), and to click the wallet button using the TowerTests.Act prefix plus "WalletBtn". I should confirm that this is how TowerTests builds its button paths.

Every assertion that names Setting switches to Wallet, and so does the final cleanup Close. The SevenDaySign close stays as it is, because TowerMain's own show still opens the sign-in popup while a sign-in is unclaimed. One thing needs checking: StartOnMain probably already leaves TowerMain as the active full screen. SevenDaySign may also be open at that point, which could change the popup list. The Contains assertion tolerates extra entries, so the test should still hold. The test should pin down that Wallet is hidden under Login, is recorded as TowerMain's popup, and comes back when Login closes.